Callers throughout the codebase use level names such as VERBOSE, Warning, EXCEPTION, Normal and Info, but the logger's level enum only has the five log4net names. Those calls don't compile. Every such name should be accepted and should log at the right log4net level.

The LogLevel enum has only DEBUG, INFO, WARN, ERROR and FATAL. Its comment says the names must match log4net level names because ToString is used for lookup. Callers expect other spellings and synonyms. I'll keep these five as the real members and add the other names as aliases whose values are those members. Existing callers then keep working without touching every call site, and I avoid a second enum with its own conversion.

Aliases break the ToString assumption. When several names share one value, ToString returns one of them, and which one is unspecified. The level lookup in the logger class therefore has to key on the numeric value, for example by switching on the value or using a value-keyed map, not on the name. I still need to find and change that lookup. I'll also update the comment so nobody reintroduces name-based lookup.

Side effects to check:
- Enum.GetValues now returns duplicate values.
- Any switch over LogLevel can't list an alias next to its base member.
- Enum.Parse accepts the alias names.

Tests should pin down that each alias logs at its intended log4net level (EXCEPTION at ERROR, VERBOSE at DEBUG) and that the five base names behave as before.